The comments in the quest list panel describe clear-rank checks in terms of internal enum names (LOCKED, CLEARED, HARD_CLEARED) and a per-case description of when NEW appears. The ask is to reword them in the rank terms the team wants readers to use (NONE for a locked quest, GOOD for a normal-side lit star, PERFECT for a hard-side lit star) and to state the NEW-mark rule more compactly. Behaviour must stay exactly as it is.

Two comments are involved, and the code they describe stays as it is. One sits above the early returns in the start handler, which bail out when either GetClearRank() or GetReplyClearRank() equals E_FIX_DEFS_QUEST_CLEAR_RANK.LOCKED. The other sits above the star and NEW flags. interfaceActiveFlag tests clearRank >= CLEARED on the normal side and >= HARD_CLEARED when isReverse. newMarkActiveFlag tests clearRank == UNLOCKED on the normal side and == CLEARED on the hard side, both only when !isDay. I will call LOCKED "NONE" and describe the two star thresholds as GOOD and PERFECT. I will collapse the NEW explanation into "one rank below each of these." That phrasing only holds if UNLOCKED sits directly below CLEARED, and CLEARED directly below HARD_CLEARED, in the enum. I still need to check that ordering and the label mapping against the enum definition rather than assume it.

I considered renaming the enum members themselves so code and comments share one vocabulary. That would touch every comparison across the UI classes and carries real risk for what is a documentation request, so I am keeping this to comments. Comments in the related quest UI classes are being reworded in the same pass. Because nothing executable changes, there is no new behaviour for a test to pin down. Existing behaviour still matters: a LOCKED quest must not start, and the star and NEW flags must follow the same thresholds as now.